In an online game with wheel sync on, a client decides how many death and coin fields a spinning wheel shows from its own local config. The host decides the outcome from the host's config. When the two configs differ, for example when a client has set a different number of death fields, the client's wheel shows a layout that does not match the host's. The pointer can then land on a segment that looks like a coin while the host treats it as death, or the reverse. Every player should see the host's field layout for a synced spin, whatever their own settings are.

Right now the host picks the level, field and duration in its spin path. It sends them through LuckyNet.BroadcastSpin as a WheelMsg carrying BlockId, CharNetId, Level, Field and Duration, and then calls BeginSpin locally. On a non-host, the message handler calls LuckyWheelTrap.OnSpinFromHost, which goes into BeginSpin, then StartSpin, then ShowLevel(level). ShowLevel reads spinDeathFields and spinCoinFields from DeathFieldsAt(level) and CoinFieldsAt(level). Those helpers probably read the local plugin config. So the level is synced, but what a level means is not. The client builds its wheel sprite and logs "(N Tod, M Münze ...)" from its own numbers, while the field index came from the host's layout.

The fix I prefer is to ship the host's resolved counts next to the level. The other option is to sync the whole config, or to have clients trust the level and hope the configs match. Syncing config is heavier, and it would change the client's own demo spins and idle display, which should stay local. Sending two ints per spin is cheap and exact, because the host already knows the values when it calls BroadcastSpin. WheelMsg gets DeathFields and CoinFields. I append them at the end of both Serialize and Deserialize so the field order stays the same on both sides. An older peer would misread the message, but both ends of a sync session are expected to run the same mod build.

ShowLevel then takes the counts as parameters and stops looking them up itself. This makes every caller state where its layout comes from. The host spin passes DeathFieldsAt(level) and CoinFieldsAt(level) to both the broadcast and its own BeginSpin, so host and clients use the same values. OnSpinFromHost passes the message values through BeginSpin and StartSpin. The local-only callers keep using local config at level 0: the initial display at setup, the demo spin when the wheel is idle, and the reset to level 0 after cooldown. spinLevel is still stored from the level argument. The layout cache key stays spinDeathFields * 10 + spinCoinFields, and the rebuild still keys off the counts actually displayed, so a client that shows the host's layout and then returns to its own level-0 layout rebuilds correctly.

There is one leftover I want to note. The capture log and payout still use CoinPayoutAt(level), which is local. Only the field counts move in this change. Whether the payout multiplier also needs to come from the host is something to check separately. The log line prints spinDeathFields and spinCoinFields after StartSpin, so it now reflects the host's counts on clients. The Tod/Münze counts were said to stay within 0..4 so the cache key is unique. Values from the network are not range-checked here, but they come from the host's own helpers.

Tests need two changes. The host-side test that decodes the sent WheelMsg should assert the new fields as well. At level 0 with default config that should be 1 death and 1 coin field, according to the test expectations. The client test is the important one. The client helper needs to accept a config string, so the client can run with DeathFields = 3 while receiving a message that says DeathFields = 2, CoinFields = 1 at level 1. The capture log must then read "(2 Tod, 1 Münze x2)". That proves the host's numbers win over the local config.

Nothing else in the message flow changes. The deny path and the pending-release handling in OnSpinFromHost stay as they are, and pending is still cleared before BeginSpin.